Exporting the grid to Excel from the record entry form never lets the user pick a file and can't be cancelled cleanly. Importing a spreadsheet also silently drops the first data row. Export should respect the user's choice of file, and import should bring in every row.

In _exportMenuItem_Click a SaveFileDialog is created and its Filter is set, but the dialog is never shown. save.FileName is therefore empty when _dataGridView.ExportToXlsx runs, so the export has no real destination. The fix is to call ShowDialog and leave the handler when the result isn't DialogResult.OK. That gives the user a place to save and makes cancel a no-op rather than an attempt to write with an empty name. I'm leaving the empty Filter alone for now, though restricting it to xlsx would probably be worth a later look.

In the import handler, the loop over item.Tables(0).Rows starts at index 1. After db.ImportQuery fills the DataSet, row 0 is most likely the first data row, not a header, so it gets skipped. I'll start the loop at 0. I still need to check how ImportQuery treats headers, because if it kept the header as a data row this change would bring it in. A test should confirm a one-row sheet imports one record and that cancelling export writes nothing.